The shared enum definitions in Teldetec.COMMON have been renamed. Several SkillType members lost their "_SKILL" suffix, for example DAMAGE_SKILL is now DAMAGE. Some StateType members now use different casing, with PROVOKE becoming Provoke. The client code that still uses the old names no longer compiles. In UserSkill, the hit-effect selection, the ally-targeting check, the per-target skill application switch and the state check for position adjustment all still use the old names. The goal is for the client to build against the new enum names while every skill behaves exactly as before.

UserSkill branches on _battle_skill_info.eSkillType in several places. When it picks a hit effect, NORMAL_ATTACK, DAMAGE_SKILL and INSTANTANEOUS_USE share one path, and BUFF_SKILL and DEBUFF_SKILL share another, and both paths call EffectUtility.MakeEffectBaseData on the target. The bUseAlly check treats LINK_ATTACK_SKILL, RESURRECTION, BUFF_SKILL, TOGLE_ATTRIBUTE_TAKE_DAMAGE and AREA_BELOW_TARGET as ally-targeting. The apply switch sends damage types to _DamageTo, LINK_ATTACK_SKILL to _HealTo, and buff/debuff types to _BuffNDeBuffTo. A later check returns true early when HitCharStateType is PROVOKE or UNTARGETABLE.

The problem is that the Teldetec.COMMON enums were renamed, so these references no longer resolve. The same rename shows up across the codebase: SkillType.MULTIDAMAGE, SkillType.DASH, StateType.Stun, ProjectorType.SECTOR, eAllyType.None, and others. In this file the renamed members are DAMAGE_SKILL, BUFF_SKILL, DEBUFF_SKILL and PROVOKE. Their new names are DAMAGE, BUFF, DEBUFF and Provoke.

I will do a straight rename at each use site and change no logic. I could add aliases to the enum or wrap the comparisons in helpers, but aliases would keep two names for one value, and this project is clearly moving every call site to the new names. So I will only substitute names, leaving the conditions, case groupings and fall-through exactly as they are.

The edge case I care about is accidentally matching the wrong member. Some neighbouring names are still unchanged, and I must leave them alone: LINK_ATTACK_SKILL, RESURRECTION, TOGLE_ATTRIBUTE_TAKE_DAMAGE, AREA_BELOW_TARGET, INSTANTANEOUS_USE, NORMAL_ATTACK and StateType.UNTARGETABLE. Stripping the _SKILL suffix by pattern could also hit LINK_ATTACK_SKILL, so I will edit each reference by hand. Buff and debuff are handled together in two places, the effect selection and the apply switch, and both need the same change so they stay consistent. I should also confirm that the new members keep the old numeric values. The table data probably feeds eSkillType by value, so a renumbering would silently change behaviour even though the code compiles. That still needs a check in the enum definition.

Other files need the same treatment, and some are already being updated: Skill, SkillManager, UIUserSkillIcon and assorted UI classes. After this file, a full build will show any references I have missed. For testing, compiling is the main gate. A behavioural check should confirm that a DAMAGE skill still calls _DamageTo, that BUFF and DEBUFF still call _BuffNDeBuffTo with eBnDTpye.TIME, and that BUFF still sets bUseAlly. It should also confirm that a Provoke hit state still returns true early, just as UNTARGETABLE does.